In the premium-entry test, the paid entry and the missing entry ("404") are looked up through two separately created test hosts. The test should make both lookups against one host, so the 404 check runs in the same setup as the premium assertions.

PremiumEntriesSayWhatTheyCost calls TestHost.Create().Api twice. The first call fetches entry "1004" and checks its payment flags, amount and currency. The second builds a fresh host just to assert that "404" returns null. So the null check never touches the host whose store was just queried. If TestHost.Create wires up its own fake store data or HTTP handler, the two halves could quietly diverge, and each extra host is wasted setup.

I will create the host once, keep its Api in a local, and run both GetStoreEntry calls through it. The assertions themselves stay unchanged. The test should still pin down that 1004 requires payment and manual install, that it costs 9.99 USD, and that 404 gives null on the same api instance. Alongside this, StoreJobsTests blocks on .Result for SetStoreEntryDisabled and SetStoreEntryAutoUpdate. Those calls should be awaited instead, matching the rest of that test.